The analyzer partial-class files no longer line up with the signatures they call. The third argument to `scope.Lookup` is labelled `limit`, `referenceOnly`, `ignoreControl` or `forRead` depending on the call site, and `WalkChildren` is called with both `indexDocumentComments` and `allowElements`. Labels on `CheckMethod`, `CheckPrivate`, `ReferenceVariable`, `AnalyzeBareIdentifier`, `CheckQuotedInterpolation` and the `SymbolReference` constructor likewise look out of step. The analyzer should compile again against the current signatures and keep exactly the lookup, shadowing and diagnostic behaviour it has today.

In the command-call path, the code calls `scope.Lookup(commandCall.Name, rename.Start, limit: true)`, so that a user function in scope shadows a built-in. The dotted-alias path calls `Lookup(alias, aliasSpan.Start, limit: false)` to find an import. Elsewhere the same third position is labelled `referenceOnly`, `ignoreControl` or `forRead`. One method cannot have a parameter with all of those names, so most or all of these labels probably no longer match the real parameter. Once a label matches no parameter, the call does not compile. The same pattern shows up with `WalkChildren`, which is labelled `indexDocumentComments: false` in the function-body walk and `allowElements: true` for the document walk. It also shows up with `piped:`, `isMethod:`, `write:`, `declare:`, `countAsRead:` and `forUrl:` on the helpers.

I want to keep the values exactly as they are, since each true or false carries meaning: `true` for command and callee lookups, `false` for alias and job lookups. I see two ways to fix this. One is to rename every label to the current parameter name. The other is to pass these booleans by position. Renaming means I have to pin down each helper's present parameter name, and the labels would drift again at the next rename. Passing by position keeps the values in the same slots and cannot clash with a name. The cost is some readability, and the nearby comments already explain intent. Where a label still matches, I keep it, as with `region:` on `CheckMethod` and `allowForwardReference:` and `readThroughAnchoredBlocks:` on the reference helpers. For `CheckMethod` in the piped branch, the next argument, `call.Arguments`, is also positional, so `true` has to sit exactly in the piped slot.

The `SymbolReference` construction in the event-handler path needs more care. It currently passes `Write: false, ShowInHover: false`, and I plan to pass `isWrite: false` only. I still need to check the constructor to confirm what the hover flag does when omitted and that this reference still behaves as intended. Other partial files and files not open here may carry the same stale labels, so the whole project has to build cleanly.

Tests should pin down the behaviour that rides on these booleans. A user function must still shadow a same-named built-in command. `alias.member` must still resolve to an import or report when it does not. A piped call must still fall through to a method check on the piped shape. An event handler naming a function declared later in the file must still resolve. Bind attributes must still add to `boundVariables`.